The proxy session response class does not resolve the proxy definitions consistently with the other command classes. Its top-level `using MessageDefs;` does not match how the rest of the command code names `TSProxy`, and it carries a logging import that appears unused. It should name the proxy result enum the same way the rest of the code does, so the project builds cleanly without changing how responses are parsed.

Today this response class reaches `TSProxy.RESULT` through a bare `using MessageDefs;` at file level and also imports `BelmeLor.Logging`, which appears unused here. Every part of the code that touches `TSProxy` is moving to the form `MessageDefs.TSProxy`, written from within `BelmeLor.Coms.Command` or `BelmeLor`. The `BelmeLor.Coms.MessageDefs` imports are being dropped elsewhere, so keeping a different import style in this one file would probably leave it out of step or unresolved. I'd rather qualify each use of `TSProxy` here than add another using alias, because the qualifier matches the sibling files and the call sites of `SetSession`. The unused logging import goes at the same time.

Parsing must stay exactly as it is. `ResponseStatus` is cast from `data[2]`. Only a `SUCCESS` status fills `SessionState` from `data[3]` and `SessionReason` from `data[4]`. Any other status still returns true and leaves those fields at their earlier or default values. A test should feed a SUCCESS frame and a non-SUCCESS frame and check both outcomes.